The codebase names the keyboard control mode of LocalInputHelper in several different ways: Keyboard_Mouse, MouseKB, KeyboardMouse, KeyBoard, KeyboardAndMouse and MouseKeyBoard. Some files also use ControlMethod instead of ControlMode. These names do not agree, so the code cannot build. Every check should refer to one consistent keyboard mode.

Here, the two help bar renderers, one for the game input and one for the menu input, check whether enControlMode equals LocalInputHelper.ControlMode.Keyboard_Mouse before drawing key caps. They fetch the key cap with Utility.GetTextureFromKeyboardKey. Other files compare against MouseKB, KeyboardMouse, KeyBoard, KeyboardAndMouse and MouseKeyBoard, and the translation menu uses LocalInputHelper.ControlMethod. The enum can have only one real spelling for this member, so most of these references probably do not resolve. I am settling on ControlMode.Keyboard everywhere, because the translation menu's comparisons already name the member Keyboard.

I rather not add alias members to the enum to keep each spelling working. That would hide the inconsistency and leave several names for one mode. I still need to check that the enum actually declares Keyboard and that the remaining files are updated to match. These include the quick slot layout, the equipment popup, the dialogue input guards and the buffered attack. A build is the main test. Beyond that, a check should confirm that keyboard mode shows key caps in both help bars, while gamepad mode does not.